When the external Messageflow tool cannot be started, for example because the executable is empty or corrupt, the GUI never leaves the running state. The Cancel button stays enabled and the MsgFlow tab stays disabled, so the user cannot start another run. A failed launch should end the run just as a normal completion or a cancel does.

Today processCaller_Failed only turns off ViewButton. When the process fails to start, the failure probably comes back through the Failed event and not through the completed or canceled path. So the handler that restores the form's state never runs. That handler is processCompletedOrCanceled. Because of this, CancelButton stays enabled and the tabs stay locked. The simplest fix is to call processCompletedOrCanceled at the start of processCaller_Failed, then keep ViewButton disabled afterwards. The call has to come first, because processCompletedOrCanceled might turn ViewButton back on. I prefer this to copying the reset logic into the Failed handler, because one place to restore the UI keeps all three endings in line. I still need to check that processCompletedOrCanceled accepts a ThreadExceptionEventArgs through its EventArgs parameter.

The existing test already covers the missing-log-folder error. I'll extend it with a second run in which Messageflow.exe is replaced by an empty file, so it cannot be launched. After clicking RunButton and waiting for the run to end, the test should assert that CancelButton is disabled and the MsgFlow tab is enabled again.